Setting IsRebootPending to false currently sets the pending-reboot marker, the same as setting it to true. The flag therefore cannot be cleared before the next restart, and callers that reset it get the opposite of what they asked for. False should clear the flag.

Right now the IsRebootPending setter ignores its value and always calls SetAtom. Its own comment says that any assigned value, even false, sets the atom. The getter reports whether the global atom exists through CheckIfAtomExists. So after someone writes false, the getter still reports true, and it keeps doing so until the system restarts. The class summary describes this as a flag that is never cleared here. That is the fault: the setter has no path that removes the atom.

I'll branch on the value. True keeps calling SetAtom. False calls _globalAtomApi.DeleteAtom with the same guid the atom is created under. I also need to rewrite the summary, because it currently says the flag is never cleared. One edge case is assigning false when no atom exists; how DeleteAtom handles that probably needs a look. A test should check that setting true makes the getter return true, that setting false afterwards makes it return false, and that the false path calls DeleteAtom rather than SetAtom.